When the record screen is switched to a mode that matches none of the known cases, the panel from an earlier mode stays on screen. On a first call with such a mode, it can crash instead. An unmatched mode should show no mode-specific panel, while the shared filter, parameter, description and save sections still lay out normally.

Today the switch on the mode calls setLastControl for each known case, and the default branch does nothing. After the layout calls for the shared sections, the method unconditionally sets lastControl.Visible to true. The comment itself admits that an unmatched mode leaves lastControl unchanged from an earlier call. So the previous mode's panel is re-shown as if it still applied. If no earlier call ever set it, lastControl is probably null and that line throws.

I'll make the default branch hide whatever lastControl currently points at and clear it to null. Then the final step only shows lastControl when it is non-null, and I'll update the comment to match. I'd rather not pick some fallback panel, because nothing in the code says which one would be right; showing nothing is the honest result. The calls to setControlState for the shared sections stay where they are, as does setting UC_record_parameter and UC_record_des visible. A test should switch to a known mode, then to an unknown one, and check that the old panel is hidden. It should also check that starting straight in an unknown mode does not throw.